A profile that has no hardware section should give an empty list of jump targets when analysed. Today that case is not covered, so a regression there could pass unnoticed. I want a check that the jump-info query still reports success and returns no entries.

The existing test in this class loads a profile through EventHistoryProfileDataAnalysis, checks the unit names it reports, and then calls DeleteNativeProfileAnalysis to release the native side. Nothing yet covers GetAnalysisJumpInfo for a profile that has no hardware section. That is the edge case where the native analysis could fail, leave stale entries behind, or return false instead of an empty result. I'm adding a test only, not changing the analysis code, because the behaviour I want to pin down is that this case already succeeds cleanly.

The test passes a fresh List of ST_JUMPDISPINFO by ref, the same way the method is called elsewhere. It loads a fixture at "/profiles/no_hardware.xml" and asserts two things: the call returns true, and the list comes back empty. It follows the existing test's pattern and calls DeleteNativeProfileAnalysis at the end. That fixture file probably still needs to be checked or created so the path resolves.